The coin run parts (DGameManager, the in-game, cleared, game-over and controls menus, and the LeftRight/UpDown touch controls) can only be reached by a test that builds a fake scene by hand and calls AddCoin directly. The example can't start them, no car actually drives, and no coin is ever picked up by driving into it. I want `dotnet run --project example -- coins` to open a playable coin run with a car, a few coins and the controls screen. The tests should then play it the way a player would, with typed touches. That way the timer, coin pickup, level clearing, the pause and the controls are checked end to end.

Right now CoinRunTests starts the ordinary game, registers an extra "Car" scene from inside the test, and loads it by index. That scene holds a nested Car class that only records a disabled flag, two bare Coin-tagged objects, MobileControls without textures, and a DGameManager whose time the test sets. Coins are counted by calling manager.AddCoin by hand. MenuControls is attached by the test, not by the scene. Nothing moves, so the touch test only reads LeftRight.input and UpDown.input and never shows that they drive anything. None of this can be reached from the command line either.

I want the scene to belong to the example, next to the other scenes in Scenes. Keeping it in the test is the shortcut the current code suggests, but then `dotnet run` could never show it, and the tests would keep checking a setup no player sees. So Scenes.Build takes a start name instead of the classic flag. "classic" keeps its title and holes, and "coins" adds a Coin Run scene after the levels. Play.Start starts that last scene when given "coins" and scene 0 otherwise. Program passes its first argument straight through. GameTest.Start and ClassicTests follow the new string parameter. The scene needs a car that really drives from UpDown and turns from LeftRight, and stops on DisableCarScript. It also needs coins that call AddCoin and destroy themselves when the car drives into them. Both are small top-level Car and Coin scripts. Once those exist, the test's nested Car has to go.

For the layout: a road ahead, the car at the origin, three coins 5 m apart, the turn zones at the bottom left and forward/back at the bottom right, a 20 second timer, and MenuControls on the manager so the run opens paused. The Music object is made only when none exists yet, so a Retry doesn't make a second one.

The touch points become named constants: left at 72 614, right at 276 614, forward at 952 512 and back at 952 717. Each is typed with a frame count after it. The timer test checks "0:18" after 60 frames. After 1140 more frames it expects "Game Over!" and playing false. It also expects the car script disabled, MenuGameOver present, MenuIngame off, MobileControls gone and the cross promo shown.

The clearing test drives forward. It expects the CoinPickUp sound within 60 frames and playing still true. After 140 more frames it expects "Cleared All Levels" with no game-over menu, and the saved level equal to the loaded one. It then needs a second edge case: with a higher saved level (60), a fresh coins start that clears again must leave the saved value at 60 and not lower it. I restart with Play.Start directly, so only the engine is reset.

The controls test runs before Start is clicked. It waits and presses forward, then checks that the time scale is 0, the timer hasn't moved and the car's z is still 0. After the click, the time scale is 1 and MenuControls is gone. That pins the pause through the car itself. The old check that a touch reads 0 while timeScale is 0 can go; I'll look again at whether LeftRight/UpDown behaviour under a zero time scale still needs its own check.

The touch test now also checks motion. After left, right and forward, the car should sit at x above 0.5 and z above 1. After back it should be more than 1 m further back. Finally, with no touch, the two inputs should sum to 0.